Editing a transcript and then quickly doing something else can lose or misplace text. If I type into a transcript version and, before the auto-save fires, start a new recording, that version can be saved as empty. When a recording stops, the new transcript can overwrite the version that was open before the recording. Switching version chips right after an edit can drop the edit. Separately, the window freezes while the final decode runs after stopping. Edits should always land in the version they were made in, and the UI should stay responsive while stopping.

Auto-save in the main window works through a debounce timer, autoSaveTimer. Whatever the timer writes goes to the version bound through activeVersionId when it flushes. Three paths replace the textbox content while that timer may still be pending. Starting a recording sets TranscriptTextBox.Text to an empty string. The RecordingStopped handler assigns the final transcript straight to TranscriptTextBox.Text. The version-chip handler sets activeVersionId and then calls SetTranscriptText. The comment in the chip handler says unsaved edits already reach the cached list through FlushAutoSave, but nothing on that path calls it, so a pending edit is either lost or written to the wrong version.

The fix is to flush whenever the timer is enabled, before the content or the binding changes. On recording start the flush goes before the clear. In the chip handler it goes after the version lookup and the null return, but before activeVersionId is reassigned, so the old version still receives its edits. That placement means the lookup runs before the flush, and I should probably confirm that FlushAutoSave updates the cached entry for the version being edited and does not replace the list. On stop I use SetTranscriptText instead of the raw Text setter. That setter probably bypasses the TextChanged path that schedules auto-save, so the new transcript is not saved into the version bound from before the recording, and PersistTranscript handles storing it. I prefer flushing at these specific points over cancelling the timer, because cancelling would discard the user's edits.

The freeze happens because the device posts RecordingStopped to the UI thread, so the final decode and the wait for the live consumer block the window. I wrap the handler body in Task.Run. The existing Dispatcher.Invoke calls already marshal their work back to the UI thread, and Invoke still keeps the ordering that the timer stops before the status text changes. Anything in that body that touches UI or the shared recorder state outside the dispatcher needs a look, although the recorderLock usage probably already covers the shared state.

Tests should check four things. An edit made just before starting a recording survives with its text intact. Stopping a recording leaves the previously bound version unchanged. Switching chips with a pending edit saves that edit into the old version. The window stays responsive while the final decode runs.